The registration test for the product-registration manager blocks on the background listener task with synchronous waits. That can hang or deadlock under some test runners, and it wraps listener failures in an AggregateException, which hides the real error. The test should wait on the listener without blocking, surface its exceptions directly, and check the same posted fields and answers.

RegisterPostsTheRegistrantAndReportsTheServersAnswer starts an HttpListener on a free local port and keeps a task, served, that captures what the server receives. It then calls manager.Register twice. After the accepted call it reads served.Result to deserialize the posted key/value pairs. After the refused call it calls served.Wait(). Both calls block the test thread. If the listener task throws, the failure arrives wrapped in an AggregateException instead of the real exception. Blocking on a task inside xUnit can also tie up the runner's threads.

I'll make the test method async Task. xUnit supports that directly. Then I'll await served in both places. Awaiting the same task twice is fine: the second await returns at once or rethrows the same exception. The assertions, including the msn, dongle_number and state_prov entries and the "no" and "Serial number unknown" answers, stay as they are, so the test checks the same behaviour. Register itself stays synchronous, so only the waits on served change. The finally block that cleans up the listener runs the same way under async. Nothing outside this test needs to change.